When every day in the forecast has 0% precipitation, the precipitation chart's Y axis collapses to a 0-to-0 range, so the chart draws no usable scale. An all-zero forecast should show a sensible axis, with the same top as an empty forecast.

Two places in this view model build the precipitation Y axis, and both handle a flat series the same way. When the gap between minYAxis and maxYAxis is below 0.00001, they add Math.Abs(maxYAxis) to maxYAxis to open up the range. That works for a nonzero flat series, but when every value is 0 the doubling leaves 0, so the range stays zero height. The existing comment even admits this. After that, the vVal/yAxisNoLabels step spacing is probably computed over a zero range, which gives an axis with no usable scale.

The fix is in the same guard. After the doubling, if maxYAxis is still effectively zero, I set it to 10. Nothing shown here says that is the top an empty forecast uses, so I should confirm that value against the empty-forecast path. I prefer this to padding the range by a fixed epsilon, because it gives a readable scale. Both copies need the same change. A test should feed an all-zero series to each method and check that the top of the Y axis is 10. It should also check that a flat nonzero series still doubles.